In the conference tests, every test that needs a third member added to a running conversation repeats the same three steps: queue a "Yes" answer, reach C's port through A's add-conversation button, and wait until each side's member list holds two entries. That duplication makes the tests noisy and easy to let drift apart. One shared way to set this up is wanted, so each test reads only what it is actually checking.

In AddedMemberJoinsEveryList and PrivateTextReachesOnlyThatMember, the setup after Converse(A, B) is the same. Each enqueues DialogResult.Yes into Answers so C accepts the add request. Each calls Reach(A, C.TxtListenPort.Text, A.BtnAddConversation). Each then calls WaitFor until A, B and C all have ListMembers.Items.Count = 2. I will move this into a protected Sub Add(A, B, C) on the FormTest base class, next to Reach and WaitFor, so any test class can use it. I prefer a base-class helper to a private one inside ConferenceTests, because it sits with the other setup helpers and other test classes can call it. The wait stays part of the helper: every caller needs the lists settled before going on, and the helper's name and summary should make clear it blocks until they are.

The assertions stay in the tests and keep their old order. AddedMemberJoinsEveryList still checks that Seen(1) is the accept prompt and still checks the status text on A and B. Seen(1) depends on Answers being queued before Reach, so the helper must keep that order. The tests' behaviour should not change.